The helper that BestUnmetPre calls, once for each prerequisite list, has a name saying it appends something. It actually compares candidates and keeps a single best unmet prerequisite through a ref parameter. Readers are misled about what it does. It should be renamed so its name describes that behaviour, and nothing else should change.

BestUnmetPre starts with best set to null and calls AppendUnmetPre twice, first with tech.PreTechs and then with tech.PreTechsImplicit. Each call passes best by ref, so the two lists compete for one winner, as the doc comment says. The helper returns early when pres is null and otherwise loops over the ids. Nothing is collected into a list, so "Append" wrongly suggests it accumulates results. I'm renaming it to UpdateBestUnmetPre, which says that it may replace the current best.

This is a pure rename. The signature, the ref semantics, the null guard and the loop body stay as they are. Both call sites in BestUnmetPre change with it. The method is private, so any other callers would have to be in this same class. I still need to search the class for one before renaming. No new test is needed. Existing behaviour, meaning which prerequisite wins across both lists, should be unaffected, and the build is the main check.